The battle logic source files carry long lists of using directives. Many of them point at namespaces these files don't use, or at namespaces that may no longer exist. This clutters the headers and can break or slow compilation. The file headers should list only the imports the code actually needs, and the files should build cleanly.

The file in the GameCore.HotUpdate.Battle.Logic namespace imports a long list: GameCore.Cfg, GameCore.GameConfig, GameCore.UtilityAlgorithm, Core, Core.Event, several HotUpdate.Scripts.Game namespaces, Game.Core.Fsm, Game.Logic.Skill, Core.ProdScene, Core.UI, Battle.Subsystem.Minimap.Shared and more. As far as I can tell, its body relies only on Newtonsoft.Json, UnityEngine.Events, Cysharp.Threading.Tasks, UnityEngine and GameCore. The extra imports are probably leftovers that no longer match real namespaces, so I'll cut the header down to those five. The same cleanup applies to the sibling battle logic files. In BattleLogicWorld I'm also dropping manager properties and fields that nothing references any more.

I'm not adding new aliases or fully qualified names, because trimming alone should be enough if those types really are unused. Extension methods are the risk: if an unused-looking namespace supplies an extension method, removing it only fails at compile time. The real check is that the whole project compiles with no new missing-type or missing-extension errors, and that the battle logic behaves the same at runtime.